Entries meant for a video's tab do not land where they should. When the window fills a tab with items, it picks the least-loaded of the tab's panels by reading a panel-to-count record. That record is looked up under the download list's control name, not on the tab's own item panel. The items should go into the tab's own panels and be spread evenly across them, with the counts kept up to date. That way every opened video, season or episode tab shows its full list instead of failing or staying empty.

Both placement routines, AddPanelItem and the one below it that copies its least-loaded choice, do the same thing. They take the Tag of the first control named "Download_Downloading" found under the passed-in control and cast it to a Dictionary of DSkinFlowLayoutPanel to int. They scan it once for the smallest count, then scan again for the first panel with that count, raise its count by one and use that panel. The lookup runs three times per call, always with the same name.

The name is the problem. The control passed in here is a tab, and the record of its panels belongs to that tab's own item panel, "fp". "Download_Downloading" names the download list. Searching under the tab for it probably finds nothing, and then Find(...)[0] throws. If it does find something, its Tag is not the tab's record, so the cast fails or the counts go to the wrong panels. Either way the tab is not filled properly. I will look up "fp" in all six places, so each tab reads and updates its own dictionary.

I could move the shared selection into one helper, or fetch the dictionary once into a local instead of calling Find three times per method. Both would be tidier. But I want the fix to be only the name, so the two routines stay identical and easy to compare. I also keep the comment's description of the behaviour and change only which control it names.

Some edge cases stay as they are. If the dictionary is empty, num stays int.MaxValue, no panel matches, and the item goes into the freshly made DSkinFlowLayoutPanel, which is never shown. The comment already documents this. When counts tie, the first panel in enumeration order wins. If no "fp" exists under the control, Find(...)[0] still throws, so whatever builds a tab must create that panel and set its Tag to the dictionary before items arrive. I still need to check that the tab-building code does this for every tab type. The value setter elsewhere now routes "Main" rows into the tab's "p1" panel and "SP" into a batch list there, so the tab layout these routines rely on is changing at the same time.

A test should open the main window and enter an id such as av1001, which the existing history test already drives. It should wait until every tab has lost its raw AV, SP or EP title, then check that the tab's "fp" dictionary counts add up to the number of items placed. It should also check that no panel's count differs from another's by more than one, which shows the even spread. Another check should confirm that no exception escapes while a tab fills.